When a player quits from the lobby and the quest progress upload cannot reach the server, the app should stay open and show the network error notice instead of exiting. The progress would otherwise be lost. When the upload succeeds, quitting should still go through.

Right now OnApplicationQuit only starts the AppQuit(true) coroutine. The quit itself is never held, so the app can probably exit before the upload is answered. The failure branch in AppQuit calls Application.CancelQuit, but that likely comes too late. On success, AppQuit calls Application.Quit. That re-enters OnApplicationQuit and would start a second upload, so the game could keep looping instead of closing. The failure path also returns without disposing `pack`.

My fix is to cancel the quit at the start of OnApplicationQuit on Android and let AppQuit quit again once the server answers. A `_bQuitSent` flag, set just before that second Application.Quit, makes OnApplicationQuit return early so the real quit passes. I am limiting the early cancel to Android rather than every platform, because that is where the quit must wait for the upload. I will also dispose `pack` on the failure path.

The host's "quit" command needs to advance one frame after Engine.Quit, so a held quit can complete once the answer arrives. The test drives escape and the OK tap while the link returns an empty reply for /lobby/select. It asserts that a single screen remains and that it shows "A network error occurred. Please try again later."